On a case-sensitive file system, such as when the program runs under Mono on Linux, the density dialog shows empty diameter-to-weight tables even though the system folder contains the steel data file. Saving then writes a second file beside it. The dialog should read and write the same shipped file on any platform.

frmDensity builds its data path from Project.clsPub.Path plus "System\\GangJ.xml", once in the loading code and once in Save. The loader checks System.IO.File.Exists and fills m_f1 only when the file is found. The data file in the system folder is probably named with an upper-case extension, GangJ.XML. On Windows the case difference does not matter. On a case-sensitive system the check fails, the grids stay empty, and Save creates a lower-case GangJ.xml that sits beside the real file.

The fix is to spell the name as it is on disk in both places, and the class summary too, so that load and save always agree. Renaming the shipped file would also work, but other code or installers may use the upper-case name, and that needs checking. Other files change too. Ico files now use ".xml" for their own data files, and image loads swap backslashes for Bitmap, so each path has to match its real file. A test should point the program path at a test folder, open the dialog, and check that the grid fills from the shipped file. After a save, the same file should be rewritten and no lower-case copy should appear.